Soft-deleting order detail rows by order ID currently marks every matching row in TS61_01_OrderDetail as deleted, no matter which school owns it. The delete should only affect rows belonging to the current user's school, so that one school's action never touches another school's data.

Right now the soft delete on [TS61_01_OrderDetail] sets IsDelete=1, LastUpdateDateTime and LastUpdatePersonID for every row whose OrderID equals @OrderID. The table is probably shared across schools, so the filter only holds up if order IDs never repeat between schools, and nothing in the statement enforces that. I'll add a SchoolID condition and bind it from CurrentUserInfo.SchoolID. That matches the change going into the sibling deletes on TS05_01_Menu_Org, TS46_01_ConsultLabel and TS05_02_Person_Org. The new parameter is VarChar(50), like @OrderID. I'm keeping the filter in SQL rather than checking ownership before the update, so the transactional path through pTran and the non-transactional path both get it with no extra round trip.

Edge case: if CurrentUserInfo.SchoolID is null or empty, the update will now match nothing where it used to delete rows. That still needs a look. A test should seed the same OrderID under two schools, run the delete as a user of one school, and check that only that school's rows end up with IsDelete=1.